The copy constructor of RomaneioEntrega produces copies that are not independent. Adding or removing items on a copy also changes the original, because both share the same item list. The copy also loses the DF-e generated flag, the total weight and the pending return items. A copy should carry all of this state and have its own item collections, so that editing a copy leaves the source alone.

Right now the constructor copies Id, IdEmpresa, Status, Observacao, Motorista, Veiculo and Total, and assigns romaneio.Itens directly. The copy and the source therefore hold one list, which is what its own comment warns about. IsDfesGerados, PesoTotal and ItensPendentesDevolucaoProxy are never set, so they fall back to false, 0 and null. Any code that clones a romaneio to edit it, perhaps a cancel or undo path, probably ends up changing the original's items or sees a copy that looks like its DF-es were never generated.

I'll give Itens and ItensPendentesDevolucaoProxy each a new List built from the source's elements. A null source list stays null, not an empty one, so callers that check for null see the same thing as before. The RomaneioEntregaItem and DevolucaoPendenteItem elements stay shared, as do Motorista and Veiculo. A full deep copy would mean adding clone support to those types, and the goal is only independent collections. IsDfesGerados and PesoTotal get plain copies. The comment needs rewriting to match, and it still notes that a null argument throws NullReferenceException.

Tests should check four things. Adding an item to the copy's Itens does not change the source's count. The scalar fields and the flag match the source. Null lists stay null. The lists are different instances but hold the same element references.